The preparation code refers to Java library types such as List, ArrayList, HashMap, Map and the base Object class through a `pritatix` namespace instead of `java`. The Java signature attributes already name `java/util/List`, so these references should resolve under `java` everywhere, consistently, across the preparation classes.

Right now this class imports `pritatix` and declares `executePreparationSteps(global::pritatix.util.List steps)`. The body only forwards the list to `getExecutor().executePreparationSteps`. Its Signature attribute, though, describes the parameter as `java/util/List`, so the declared type and the signature metadata disagree. The same `pritatix` prefix shows up in the interface and in the other executors and the context. If only one of them moves to `java`, the override and the interface method stop matching. So this has to be one consistent rename: the `using` directive, the fully qualified `global::` parameter type, the interface declaration, and the base classes and collection fields in the sibling classes.

I'm keeping the `global::` qualifier so nothing inside the `dramevel` namespaces can shadow the type. The other files still need checking for leftover `pritatix` references. A test should confirm that everything compiles and that a list passed in reaches the executor unchanged.